The administrator menu is checked piecemeal: each area's test class (informes, nóminas, personal, ficheros, diputados, mantenimiento) holds its own test over a slice of group 1's seeded menu. Any menu seed change breaks unrelated suites. Menu checks belong with the menu, not scattered.

Today each area's test class calls GestionParlamento.Inicio.ObtieneMenu(bd, 1) and asserts on its own slice of the seed. In this class, ElMenuDelAdministradorLlevaLosInformesYLosCorreos takes ORDEN from 500 up to but not including 600. It expects ucExcelNomPerConc first, an INFORMES row for ucRetribucionesCobradasEnUnAño, a CORREOS row for ucEnvioCorreosSaldo, and exactly 16 rows. The other areas do the same for their own ranges or for the FICHEROS group, several with exact ordered lists. So a change to the menu seed, such as renumbering, regrouping or adding a screen, fails tests in classes whose real subject is payroll, reports or files.

I am deleting this test along with its siblings rather than loosening its count or range. The informes tests that stay, such as the time-in-office calculation, do not touch the menu. If menu coverage is still wanted, it probably belongs in one place next to ObtieneMenu and the seed. That check should cover what matters: that group 1 reaches each area's root screens with their parameters. Exact per-range counts are worth keeping there only if the order is meant to be fixed.